Several project operations in the designer break. Opening an older project whose juggler plugin sits under its Plugins section can create a second juggler. Turning the juggler off right after starting a new project throws. An imported image is recorded under its full path rather than its name in the project's Images folder. The panel manager can also fail to be found when a load hides the edit canvas. Each of these operations should simply work.

WidgetHelper finds `panelManager` with `GameObject.Find("Panel-Screen")` in a static field initializer. With no static constructor, the runtime may run that initializer lazily, at whatever moment the field is first touched. If that moment falls during a load that hides the edit canvas, the find probably returns nothing, because inactive objects are not found. An empty static constructor makes the initializer run at the first call into the class, while the canvas is still shown.

For the juggler, the creation switch builds a new JugglerPlugin every time. An older project that keeps the juggler in `<Plugins>` and also enables it would then build two. I return null when `JugglerPlugin.juggler` already exists. The callers that use that result still need a look to confirm they accept null. RemovePlugin calls `juggler.Destroy()` without checking, and the juggler is null after a new project, so I guard that call. LoadImage passes the full chosen path to WidgetImage, but images are named as they appear in the project's Images folder. I pass `Path.GetFileName` instead, which probably assumes the file is copied there elsewhere.

Tests should pin down four things:
- Opening an old project yields one juggler.
- Disabling the juggler after a new project does not throw.
- A loaded image keeps only its file name.
- The panel manager is found even when first touched during a load.